Several helpers around the capture-device and webcam paths have names that say nothing: numbered frame handlers, a generic webcam "flag" setter, and members with short unclear names such as `bfa`, `amy`, `ek` and `ber`. Worse, audio frames reach the managed pipeline handler labelled as end-of-file and video frames as plain data. Readers and handler authors need names and frame types that say what each thing is. Public behaviour such as `Runtime.Instances` should keep working.

Today the device callback sends video records to `HandlePipelineFrameType0` and audio records to `HandlePipelineFrameType1`. Those invoke the managed delegate with `PipelineFrameType.Data` and `PipelineFrameType.EndOfFile`. So any handler that trusts the type sees each audio frame as end-of-stream. The webcam path uses `HandleWebCamFrameType0`, and its open and close paths call `SetWebCamFlag` with true or false. Each of these names hides its purpose, and the type mapping is simply misleading.

I'll name each handler after the kind of frame it carries, and pass matching video and audio frame types to the delegate. The webcam setter becomes an open-state setter, and `bfa` becomes the client dispose routine that the release switch calls for `CWebCamClient`. In the same sweep I'll rename `amy` (the live-record counter), `ek` and `ber`, and swap the raw class-id literals in the frame dispatcher for `ClassId` members. That keeps the vocabulary consistent, so I'm not leaving half the file in the old style. Every caller has to move with each rename, including the switch in the release code and `Runtime.Instances`, which keeps its public name. I still need to check whether other code compares against `Data` or `EndOfFile` before those names go.

Tests should check three things. A video device frame must reach the handler with the video type, and an audio frame with the audio type. The `ClassId` members must equal the numbers they replace. And `Runtime.Instances` must still go up on create and down on final release.